The main form of the gate management system gives several members names that say nothing about their purpose. Its two periodic timers are called Timer1 and Timer2, and their handlers Timer1_Tick and Timer2_Tick. The white panel holding the door, salon, card and status labels is still called panel1, the designer's default. Anyone maintaining the form has to read each tick handler or the layout code to learn what these things are. Please give them descriptive names that match what they do, and keep the form's behaviour and appearance exactly as they are.

The form creates two Process.Timer instances. In GenerateTimer, Timer1 is built with a 60000 interval and its Tick handler is Timer1_Tick. That handler begins with a "Rollcall Logout" comment and checks Config.RollCall.LogoutTimeout, which must be greater than 0 and less than 6. So this timer drives the roll-call logout. The second timer, Timer2, is created with a 10000 interval right after the TIMAXSDK title setup. Its handler Timer2_Tick reads Config.Gate.IP and branches on whether that string is empty, so it is the periodic network or gate connectivity check. The panel called panel1 is anchored bottom-left inside MainPanel and holds the door, salon, card and status labels. It is the information area of the form.

Nothing is broken. The problem is that the names hide the intent. I'll rename Timer1 to LogoutTimer and Timer2 to NetworkTimer, and their handlers to LogoutTimer_Tick and NetworkTimer_Tick, so each property and handler pair reads consistently. I'll rename panel1 to InformationPanel. I'm picking names that describe the role rather than the type or position. Something like Timer60s would just repeat the interval, and that could change later.

The renames have to reach every use. For the timers that means the property declarations, the creation and Tick wiring in GenerateTimer and in the network setup block, the shutdown path that sets Enabled to false when the reference isn't null, and the two handler method names. For the panel it means the field declaration and everything in InitializeComponent: the construction, SuspendLayout and ResumeLayout, the MainPanel.Controls.Add call, the property block with all the child Controls.Add calls, and the Name string. The Name value should become "InformationPanel" too, so the runtime control name matches the field. I need to check that nothing looks the control up by the string "panel1". I also need to check whether a .resx entry is keyed on that name. If one is, it must be renamed as well, or the designer will leave stale data behind.

The timer properties are public, so other code could reference Timer1 or Timer2. I don't expect any because the timers are internal to this form. Still, I'll search the solution for those names, including anything reached through reflection or event wiring, before committing. The handlers are private and are only attached here, so renaming them carries no outside risk.

Behaviour must stay the same. The intervals, the Enabled settings, the null guards on shutdown, and the order in which the timers start and stop all stay as they are. The panel keeps the same location, size, anchor, colour, border, TabIndex, and child order, so both z-order and layout are unchanged. I'll avoid reflowing the designer code so the Visual Studio designer still opens the form cleanly.

This needs little testing beyond a clean build, which will catch any reference I miss. A quick manual check is also worthwhile. The form should open in the designer with the information panel and its labels intact. At runtime, the logout timer should fire every 60 seconds, and the network timer every 10 seconds, updating the status. Closing the form should disable both timers without errors.